Several UI tests check by hand whether the home carousel has settled on a given card, each with its own copy of the FindObjectsOfType and centre-anchor distance check. There is already a helper for the hypercube card. Tests should share one check that works for any card id, so this logic lives in one place.

Right now this test looks up the HomeScreen once, before it waits. Then it polls all CarouselItemView objects for one whose Identifier.Id is "desert" and whose x position is within 0.01 of home.Carousel.CenterAnchor. The volcano test repeats the same card check inside its own lambda. The shared base class already has HypercubeCentred, which does exactly this for "hypercube", and it also checks that home and the card are not null. So the cleanest fix is to make that helper take an id, call it CardCentred(id), keep HypercubeCentred as a thin wrapper, and have the desert and volcano waits call CardCentred with their island id.

There is a small gain in behaviour too. The inline version here captured `home` outside the RunUntil lambda and never null-checked it. The helper looks up HomeScreen on every poll and returns false instead of throwing if either object is missing. Nothing else in the wait changes: the same 0.01 tolerance, the same 5-second limit, and the same PlayButton tap afterwards.